On Mono, the operations dialog misbehaves. When conditions are added or removed, the THEN and ELSE rows often stay where they were instead of following the bottom edge. The IF, THEN and ELSE captions are cut off. Removing an operation can write data into, or open, the wrong one of the operations that remain. A condition whose right side is another item can also save a different item from the one chosen. Operations built in this dialog must come out exactly as the user set them, and the dialog must look right, on Mono as well as on .NET.

Right now the dialog's height comes from nbCondition: 140 with no conditions, otherwise 204 plus CONDITION_HEIGHT per condition. The code leaves it to the bottom anchors on labelThen, labelElse and the four THEN/ELSE combo boxes to keep those rows at the bottom. On Mono, controls that are hidden at the moment of the resize are not moved by their anchors, so the rows end up in the wrong place. I will stop depending on anchoring there. In the same place that sets the height, I will set each row's Top from ClientSize.Height. The offsets come from the designer layout, which has a client height of 197. labelThen sits at 132, which is 197 − 65. labelElse sits at 164, which is 197 − 33. The combo boxes sit 3 px above their labels, so 68 and 36. Setting Top in both runtimes is harmless where anchoring already works, so I need no check for Mono.

The captions are clipped because the labels are only 13 px tall, which is too short for the fonts Mono uses. I will raise labelThen, labelElse and the labelIf built for each condition to 17 px. All three are TopCenter aligned, so the extra height only adds space below the text, and they keep their width and position.

The remove path runs SaveOperation, DeleteAllConditions and RemoveOperation, and then removes the entry from comboBoxOperation. It sets operationIndex to −1 only after that removal, expecting the selection change that follows to skip the save. Mono, unlike .NET, raises SelectedIndexChanged during Items.Remove of the selected entry. The handler then runs while operationIndex still points at the old slot, which after RemoveOperation holds a different operation. It saves the dialog's state into that operation and opens whatever now sits there. The adding flag already makes the handler stand aside while OnBtnAddClick changes the selection. I will set it around the Remove call as well and update its comment. That is cheaper than adding a second flag or reworking the handler. The later selection change still happens with the flag off and operationIndex at −1, so the first remaining operation opens as before.

On saving, a condition whose right side is an item currently takes simpleScadaItems at SelectedIndex − 1. The right-hand combo probably does not list simpleScadaItems one-to-one in the same order, so that index can land on the wrong item. I will go through GetRightScadaItem instead, so the item saved comes from the same mapping that builds the list. I still need to check what its boolean argument means and that false is the right value for simple items. I also need to check that loading a saved condition back into comboBoxCondRight uses the inverse of that mapping, or a reopened operation will show a different item.

The tests should cover several things. An operation made through the dialog, such as hiding a rectangle when a meter is above 50 and showing it otherwise, should toggle as the server value crosses the limit. Removing an operation should leave the others' conditions and actions untouched. A condition comparing two items should keep the item that was picked. With several conditions, the THEN and ELSE rows should sit at their fixed distance from the client bottom.